Several variable and parameter names in the main app client, such as `murls`, `itms`, `obj`, `r` and `__builder`, are cryptic or misleading. They should be renamed to descriptive ones so the code reads clearly and is easier to maintain. Behaviour should not change.

In this service, the method that collects navigation items logs a debug message and fetches an array of URLs from ".well-known/frontend-endpoints". It returns an empty array when that result is null or empty. Otherwise it loops over the URLs and fetches `NavigationItem[]` from each one. The array is named `murls`, which is unclear. The nearby comment calls these "wellKnowFrontendUrls", so I'm renaming the local to `frontendUrls` and updating both the null/empty check and the `foreach` that use it. This is a local variable only, so no signature or caller changes.

The same sweep covers other files. `itms` becomes `itemsJson`, `obj` becomes `navigationEvent` or `message`, `r` becomes `selectionValues`, `seniorId` becomes `selValue`, and `__builder` becomes `builder`. `dialogId` becomes `dialog`, because its type is `DialogManagerDialog` and not an id. Each rename has to cover every use inside its scope. No test needs to change. Building and running the existing tests should confirm that navigation loading still behaves the same.